Shop category merging has two faults. Product metadata whose category lacks "category_id" gets handed back to Init, which passes the products straight back to this product path and never reaches the category branch. Separately, merging a category flags properties as modified and overwrites them even when the incoming value equals the current one. Such metadata should be refused, and equal values should not count as changes.

In the product path, the category node is parsed into its own JSONObject and gets "products" attached before it goes to Init. Only null is refused. Init takes the category branch only when the metadata has "category_id". Without that key, the products come straight back here, so the metadata has to be rejected up front. I am widening the existing guard to cover the missing key rather than adding a separate check. That reuses the same log and early return, and no half-built categoryJSON reaches Init.

In the property merge, newValue and currentValue come from reflection as objects, so == compares references. Boxed values and separate but equal strings always count as different, which sets wasModified and rewrites the property. Static Equals handles nulls and uses value equality. The product merge in the other class has the same reference comparison and is changed in the same way. Tests should check that a category without category_id does not reach Init, and that merging identical values leaves wasModified false while a null incoming value still keeps the current one.